After I save a seating plan in the editor and navigate back, the lesson view's attendance seating display still shows the old placement. It only catches up after I reload. The lesson should show the newly saved seats at once, so teachers can rely on what they see.

Right now SaveCommand in EditSeatingPlanViewModel collects every seated student's seat and awaits _commandService.UpdateSeatingPlan. Then it calls _navigationService.GoBack(). Nothing tells the lesson's view models that the seats changed. So the attendance view we return to keeps its stale seat layout, probably loaded once when the lesson opened. I could have the editor hold a reference to the lesson view model or pass a callback through navigation, but that couples the editor to whoever opened it. The project already uses CommunityToolkit.Mvvm, so the simplest option is to send a SeatingPlanUpdatedMessage on WeakReferenceMessenger.Default right after the update succeeds and before GoBack. The lesson side can register for it and reload, and weak references avoid leaks. Those recipients still need wiring up, including the message type itself.

The message must only be sent after the awaited update, so a failed save doesn't trigger a refresh. The lesson test should wait until the LessonView's AttendancesView holds exactly two VerticalAttendanceSeatView elements after saving, with no reconnect in between.